When a per-series Y range is set on the chart, the upper bound ends up equal to the lower bound, so the axis collapses and the data is unreadable. If nothing has been collected yet, the auto-range code still pads and applies meaningless bounds. When loading fails, the chart can stay hidden behind the error message. Printing and saving the chart as an image also leak GDI objects (images, bitmaps, fonts), which builds up over repeated use. The axis should span the real min and max, failures should leave the chart visible, and print/save should release resources.

Two places in the chart code, one near the top and one inside the refresh/try block, apply a computed range to an axis item. Both round minY down with Math.Floor when its magnitude is above 1, then assign item.MinVal = minY and item.MaxVal = minY. The second assignment is a plain copy-paste slip: the axis gets a zero-width range. I fix it symmetrically, giving maxY the mirror rounding, Math.Ceiling when maxY > 1 or maxY < -1, and assigning it to MaxVal. Using Ceiling rather than Floor for the top matters: flooring the maximum could cut off the highest point. Values between -1 and 1 stay unrounded on both ends, as the existing min rule already does, so small-valued series keep their fractional range.

The range-scanning routine walks the items, setting minY and maxY, with a First flag that tracks whether any value has been seen yet. After the loop it unconditionally widens the range by 5% of maxY - minY and applies it. If First is still true, nothing was found and minY/maxY are still whatever initial values the method started with, so the padding arithmetic and the resulting axis are meaningless and could be extreme. The simplest correct behaviour is to return early when First is still set and leave the axis untouched. I prefer that over inventing a default range, because the chart's own defaults are probably better than anything I'd guess here.

In the catch block of the refresh method only a MessageBox is shown. The chart is probably hidden while data is being prepared and made visible again on the success path, so an exception leaves an empty area. Setting SuperChart.Visible = true before showing the message restores it. I put it before the message box so the chart is already back while the modal dialog is up.

The print path takes SuperChart.GetImage(), and for the SupperScreen type overwrites that reference with a clone of ultraChart1.Image, orphaning the first image. I dispose the original before reassigning. The three RenderDirectText calls each construct a new Font inline; I wrap each in a using block so the font is released right after rendering. After EndDoc I dispose the image. That assumes c1PrintDocument1 has copied or rendered the image by the time EndDoc returns; I still need to check that the preview form doesn't lazily read the image later, otherwise the preview would break. The save path clones ultraChart1.Image into a Bitmap and never disposes it; a using block around the Save call handles that.

I'm keeping the structure of the print code otherwise unchanged, including the unused chartArea.Axes.FromKey call, since it isn't part of this problem. Other files may need corresponding tweaks if they share the range logic, so I'll search for the same MaxVal = minY pattern elsewhere.

For tests: a series with, say, values spanning 2.3 to 7.8 should yield MinVal 2 and MaxVal 8, and a series within -0.5..0.5 should keep unrounded bounds with MaxVal greater than MinVal. The auto-range method with no data should leave the axis range unchanged. Forcing an exception during refresh should leave SuperChart visible. Printing and saving repeatedly should not grow the process GDI handle count, and the print preview must still show the image after EndDoc.